The console test suite repeats the same setup in several places. Creating a VGNetFrameworkApplicationProcessor over the Northwind sample is copied into two tests in this file. Connecting as jsmith, finding and refreshing the "Northwind sample" application, searching the node tree and disposing it are each written separately here, in ActionMenuAndPropertiesTests and in PermissionNodeTests. The goal is for each of these steps to live in one place that all three test classes use. Test behaviour must not change, and a future fix to the connect or cleanup logic should only need to be made once.

Two tests in this file build a processor the same way: AStoredActionOpensOnItsPropertiesPageAndCancelGivesNothingBack and FinishKeepsTheConditionOfAStoredAction. Each calls the VGNetFrameworkApplicationProcessor constructor with the editor's assembly name, the VGSecurityAction assembly name, an empty AssemblyName array, WinForms as the application type, version 0.0 and an empty string array. Each then loads Talmerex.VisualGuard.NorthwindSample.exe from the base directory with a fresh Guid. This is four identical lines in both tests. I will move them into a private static helper, SampleProcessor, that returns the loaded processor. It gets a short summary comment. Each test now calls it in one line, and the call order does not change.

The script test further down does its own setup. It asserts that scene.Connect("jsmith", "pwd") does not fail. It picks the single ApplicationNode named "Northwind sample" and calls RefreshApplication on it through reflection, because that method is non-public. It then walks every node with a local recursive Descendants helper to find the "Run a script" permission. At the end it disposes every descendant of the repository in a foreach. PermissionNodeTests already has Northwind, Find<T> and DisposeTree, which do these same steps, and ActionMenuAndPropertiesTests keeps a private copy of all three. The simplest single home is PermissionNodeTests, where they already exist. I will make those three helpers internal there and call them from this file and from ActionMenuAndPropertiesTests, whose copies go away.

I considered a new shared fixture or base class, but these classes all sit in the "Console windows" collection and have no common base. A new type would be more churn than the duplication justifies. SampleProcessor stays private to this file because nothing else builds a processor this way. The tradeoff is that the other test classes now depend on PermissionNodeTests for helpers. That is acceptable inside one test assembly.

There are some behaviour differences to check. Find<T> returns the first match in a depth-first search, or null. The old code used Single, which throws if there are duplicates or no match. If "Run a script" ever failed to exist, the test would now fail on a null reference when it reads permission.Nodes, not on Single, so it still fails. If the name were duplicated, the duplicate would go unnoticed. The sample defines one such permission, so this is fine. Disposal order also changes. The old loop disposed descendants in pre-order, parents before children, and never disposed the repository node itself. DisposeTree disposes children first and then the node, including scene.Repository. Children-first is probably the safer order. Disposing the repository node too should be harmless, since ActionMenuAndPropertiesTests already does it, but it is worth a look.

Once the local Descendants helper is gone, this file may no longer need the BindingFlags usage or some LINQ imports. The usings still need a look. Cast and OfType are still used on permission.Nodes, so System.Linq stays. The File.Copy of the sample assembly and the stored applications file stay as they are, so the script test still runs against the copied sample.

No new test is needed. The existing tests pin the behaviour. The stored action has to open on its properties page and Cancel has to give nothing back. Finish has to keep the condition. The script edit has to be saved with the new "Good day" text and compile without errors. The ActionMenuAndPropertiesTests cases have to keep passing once they call the shared helpers. All of them should pass without changes to their assertions.